In the stock-move line editor, several lookups build DataTable.Select filter strings by pasting raw text into the expression. These lookups find a product by its code, a stock batch by its series number, or a product by its scanned barcode. When a code, series number or barcode contains a character the filter syntax treats specially, such as an apostrophe, the lookup throws or matches the wrong rows. Decimal quantities formatted under a comma-decimal culture break the filter too. A null value in one detail column also crashes the price calculation. These lookups should work for any entered value under any regional setting.

Right now the form builds filter expressions for DataTable.Select by concatenation. The decoded prefix and suffix strings sit on either side of a value taken straight from the data or the UI. That value can be dr's code column, SeriesNo.Text, the trimmed ProductCodeBeforeRule.EditValue, the result of ProductName._GetColumnValue, or the local pro and se values in the series-summing loop. The suffix string that closes the value after it is probably a quote. If so, any value containing that quote character ends the literal early. The result is either a syntax exception from Select or a filter that means something other than intended. Product codes and lot numbers are user-controlled text, so this can happen.

The numeric parts have a separate flaw. WHSeriesQty.Value.ToString() and wqt.ToString() use the current culture. On a machine whose decimal separator is a comma, the filter receives something like "2,5". The DataTable expression parser does not read that as a decimal, so the series match fails or throws. Formatting with CultureInfo.InvariantCulture gives the parser the dot form it expects. A whole-number quantity comes out the same under either culture.

For the text values I want one shared routine rather than inline Replace calls at each site. The sibling editor form also needs the same treatment. The FormPlugin helper EscapeEqualOperator is the common place for it, and both forms already reference FormPlugin. Its escaping rule needs a look to confirm it is right for a quoted equality comparison. Having a single helper means a correction there fixes every caller. I wrap only the interpolated value, never the surrounding StringDecoder fragments. The exception is the nested lookup by ProductName._choosed_id, which filters on an integer id and stays unescaped. In the outer product check I wrap the code taken from the selected lookup row, not the whole inner Select.

Every call site has to change, including both halves of each if/then pair. They must stay consistent: the check and the fetch that follows it should build identical filters. Otherwise the check could pass and then indexing [0] could fail. That covers the product match when loading a row and the series-detail match. It also covers the barcode match, the used-quantity check against the parent grid, and the foreach that sums same-product, same-series, same-quantity lines.

A nearby problem shows up in the price-reset branch. tbIntax.EditValue is computed as ProductPriceOld.Value minus Convert.ToDecimal of a detail column. Convert.ToDecimal throws on DBNull. I'll follow the pattern the other form already uses, checking FormPlugin.NULL.Contains on the cell first. A null then counts as zero and leaves the old price unreduced. The condition guarding the branch already looks at other columns, so only this subtraction needs the guard.

Tests should cover a product code and a series number containing an apostrophe. Each should resolve to exactly the intended row, with no exception. The barcode path should behave the same with such a barcode. Under a culture like de-DE, a fractional series quantity should still match its row and still be summed in the used-quantity loop. A detail row with a null value in that price column should leave tbIntax equal to ProductPriceOld. Plain values without special characters should give the same matches as before.